The private equality helpers behind the == and != operators on TInfinity are misspelled "IsEqueal" and "IsNotEqueal". They should be spelled correctly so the code reads cleanly and is easy to search. Equality behavior must stay exactly as it is.

In TInfinity, operator == calls the static helper IsEqueal. That helper treats two values as equal when their inf kinds match, and also requires num and den to match when the kind is InfType.val. Operator != calls IsNotEqueal, which just negates the first helper. Only the names are wrong. The misspelling makes the helpers harder to find by searching and looks careless next to the operators. TSystem has the same misspelled pair, so I'll fix both types together to keep the naming consistent across the library.

Both helpers are declared static without an access modifier, so they default to private. Renaming them should affect nothing outside each struct, but I still want a quick search for "Equeal" across the project to confirm there are no stray references. Nothing about the comparison logic changes. The existing equality tests for these operators need to keep passing: equal and unequal finite values, and infinities of the same and different kinds.